Two problems show up at check-in. When a member pays with a voucher and the registration call then fails, the voucher amount stays charged and no warning appears. When a member is removed, the delete question also lists reservations that are already cancelled. The charge should be returned, the user should see the error, and only live reservations should be offered.

In the payment path, after the cursor override is cleared, the code goes straight on to set _amountCharged1 to lAmount and continues the sign-in, even when lModel.ReturnCode is not ReturnCodes.NoError. A failed registration therefore leaves the voucher charged for a visit that never happened. I will check the return code right after the finally block. On failure I call VoucherPayment.Refund with _user, lCoupon and lAmount, send any refund message through MessageDialog.Warn, then show lModel.Message and return. Passing MessageDialog.Warn as the refund callback means a refund problem is reported too, not swallowed. Returning early keeps _amountCharged1 unset. A test should force an error return code and assert that the refund happens and nothing is recorded as charged.

In the removal path, lActive takes every item in lReservations, including cancelled ones. As a result ReservationDeleteQuestion.Ask is shown for reservations that are already gone. Filtering on !x.Cancelled fixes this, and when only cancelled reservations remain the count is zero and no question is asked. The comment should be updated to say "active".